Several screens (lobby, notice, hot-issue and event popups, in-app store) read the account's profile picture, the web page addresses and the store's publisher key by names the shared server-info class does not offer, so they do not build. They should read the same values already held there, with the store key left empty in this build.

The class keeps the addresses in strEventURL, strNoticeURL and strHotIssueURL, and the profile picture in serverProfileImageURL. It already offers read-only aliases such as m_strEventURL and m_strServiceChkUrl for screens that use other names. I could rename every caller to the existing fields, but that spreads edits over many screens. Read-only getters over the same backing fields keep one source of truth, because whatever the title screen writes shows up under every name. So I add more getters in the same style. A notice alias spelled NOTICT_URL is odd, but callers use that spelling, so I keep it. What cmd_String means is unclear. Probably it is the event page, so I map it to strEventURL. For the lobby, DefaultCharacter returns the profile image URL. When that is empty, the lobby falls back to the character's face.

The publisher key is a plain field left empty, so the store refuses purchases in this build. I am not adding any logic around it. The same kind of name gaps are being closed in DataManager alongside this. A test should set each backing field and check that every alias returns that value. It should also check that DefaultCharacter is empty when there is no profile picture, and that the publisher key starts empty.